Setting the Flow or Location property of a consumption model to null currently throws a NullReferenceException. Clearing either association should be allowed: the matching id should simply become empty, and change tracking should keep working.

In the Flow setter, SetProperty stores the new value, and the code then writes flowId straight from flow.Id. After that it computes Equals() and passes the result to Track. The Location setter works the same way, copying location.Id into locationId. When the incoming value is null, the Id access throws. The exception fires after the object field has already been set to null, so the model is left half-updated: the object is cleared, the id is stale, and Track never runs.

The fix I want is a null-conditional access in both places, which makes the id null when the object is null. This only works if flowId and locationId are nullable types, so I need to check that. I'm keeping the direct field write rather than going through FlowId or LocationId, because the existing comments say the direct write exists so that Track runs once, after both values are in place. Tests should set each property to null and confirm three things: no exception, a null id, and tracking still recording the change.